The rewarded video can pay out something other than what the offer popup advertised. The popup's "is this a coin offer" flag and the flag that decides the payout when a video reward is approved are kept separately, so they can disagree. With no offer shown, an approved video should pay one gem. After the player has been through the coin offer, it should pay 100 coins. Players must get the reward they were promised.

Right now AdsviewVideo.isCoin is a plain static bool. WorldSceneController.is100FreeCoins is a different static, and that one picks which reward the popup pays after REWARDAPPROVEDINFO arrives. Nothing ties the two together. The existing ads test hides this: it sets is100FreeCoins by hand before each reward, so it never goes through the path a player takes. I want one source of truth, so I'll make isCoin a property whose getter and setter forward to is100FreeCoins. Another option is to copy the value across whenever the popup opens, but every other place that writes either flag could still make them drift. With forwarding, whatever the offer code sets is exactly what the payout reads. I'll also update the summary comment so it says the two are the same value. I still need to check every writer of isCoin and is100FreeCoins, since some of them may have assumed the two were independent.

The test should stop poking the flag and drive the real UI. After loading WorldScene, an approved reward should pause the game. Collecting should give 0 coins and 1 gem and close PopUp100Coins. Then it opens the StartPack offer from ClockStartPacker and closes it through StartedPackController.ClosedStarted, which probably turns the coin offer on. A second reward and collect should then leave 100 coins and 1 gem. Last, the interstitial should still pause the game. These are statics, so they carry over between loads, and the test must not depend on leftover state from earlier tests.